When a user picks option 31 or 34 on this screen, the app opens the store rating page right after the save call returns, even when the save failed. The user can see an error and still be sent off to rate the app. The store redirect should happen only when the recurrence change or plan cancellation actually succeeded. A failed request should leave the user on the screen with the error message.

Right now the click handler awaits Salvar(tag) and then checks only whether the tag is "31" or "34" before trying to open the store page. The comment even says this happens "even if the save reported an error". Salvar does not tell its caller anything about the result. In the Recorrencia branch it returns early on failure. On success it shows an Alert whose callback starts AvaliacaoPlataformaPsicoActivity and calls Finish. The cancellation path is similar: it alerts on loadInfo.Success and otherwise goes to an else branch. Either way the caller can't tell which path ran, so the redirect fires unconditionally.

I'll add a private field `salvo` that Salvar resets to false on entry and sets only on the success paths. The caller then requires it alongside the tag check. I'm not changing the return type to Task<bool>, because other callers may rely on the current signature and that still needs a check. In each success branch I want Salvar to wait for the alert to be dismissed before it completes. So I'll wrap the callback in a TaskCompletionSource and await it, with the callback calling TrySetResult(true) after StartActivity and Finish. This keeps the success dialog, the activity switch and the store redirect in order. One edge case: if the alert is dismissed without running its callback, the await never completes and the redirect simply does not happen. That needs a look in how Alert behaves. A test should pin down that a failed save for tags 31/34 does not open the store, and that a successful one does so only after the alert is confirmed.